The ROAM terrain variance precomputation gives wrong variances for both root triangles of a patch. Each root's two hypotenuse corners are paired with each other's heights. Level-of-detail splitting therefore misjudges where terrain error is large. Variances should come from the correct corner heights.

The variance setup calls RecursComputeVariance once per half of the patch, and each call takes three vertices as x, y, height triples plus the root node index 1. In the left call the first vertex is at (_patchSize, 0), but its height is read with GetHeight(0, _patchSize), and the second vertex at (0, _patchSize) gets GetHeight(_patchSize, 0). The right call has the same swap in mirror form. The apex heights, GetHeight(0, 0) and GetHeight(_patchSize, _patchSize), already match their coordinates. The recursion probably interpolates the hypotenuse midpoint from the two end heights. Swapping them would leave that midpoint unchanged, but every deeper level would use wrong corner heights, so the stored variances come out wrong unless the terrain is symmetric.

The fix is to make each height call use the same coordinates as its vertex: GetHeight(_patchSize, 0) goes with (_patchSize, 0), and GetHeight(0, _patchSize) goes with (0, _patchSize). I keep the vertex order and the comment unchanged, so only the heights move. A good test is a heightmap that is asymmetric across the hypotenuse, such as a single raised corner. The computed _leftVariances and _rightVariances should match variances worked out by hand.